Several local names in the accessibility handlers say something other than what they hold, and that makes the code harder to read and review. In the card collection handler, the field that tracks which action is selected in the zoomed-card detail view reads like it stores an action, when it really stores a position in the list of available actions. The text spoken after the currency counters is held in a variable named for owned packs, when it describes affordable packs. Rename these so each name matches its meaning. Nothing a player hears or does should change.

In the card handler, `_cardDetailAction` is an int. It is set to 0 when the detail view is first announced. Navigation moves it forward or back modulo the count of `_cardDetailActions`. Both `AnnounceCardDetailAction` and `ActivateCardDetailAction` use it to index into that list. The same class also declares a nested enum `CardDetailAction`, with members such as Close and Turd. So the field and the enum share a name, and a reader seeing `_cardDetailAction` could reasonably expect it to hold a `CardDetailAction` value. It is a cursor into the list, so `_cardDetailActionIndex` says what it is.

The second rename is in the summary that is spoken on entry. The local `ownedPacks` takes its value from `GetAffordablePackCountText()`, so the name contradicts the call that fills it. `affordablePacks` matches the method. I'm keeping both renames purely cosmetic: the same values, the same conditions, the same `ScreenReader.SayQueued` calls.

I could have typed the field as the enum and stored the action value directly instead of an index. That would change behaviour, though. The list is rebuilt by `BuildCardDetailActions()` on every navigation pass, and the code resets the position when it is at or past the new count. An index handles a shrinking list naturally. I want no behaviour change here, so renaming the field is the narrower fix.

I have to catch every use of the field. That includes the reset to 0, the `>= count` clamp, both modulo steps (`+ 1` and `+ count - 1`), and the bounds checks at the top of the announce and activate methods, which reject values below 0 or at or past `_cardDetailActions.Count`. Missing one would fail to compile, so the compiler checks that I got them all. The same kind of tidy-up goes through other handlers at the same time: misleading names such as `labels`, `tmp` for a `TextMesh`, `calls2`, `selftText`, `event1`, `wasSeeded` and `pairedStatus` get descriptive names, again with no change in behaviour. Since the field is private, nothing outside this class should refer to it, though a quick search is cheap.

Testing only needs to confirm behaviour is unchanged. Opening a zoomed card should still announce the name and description, then wrap through the actions in both directions, clamp correctly when the action list shrinks between frames, and fire the right action on Confirm. The shop entry summary should still speak the affordable pack count after the counters, and only when that text is non-empty.